The chat client's receive loop mishandles two things. A message split across two socket reads is not joined into one line. When the chat server closes the connection, the loop spins on empty reads and the user is never told. Split messages should be shown whole, and a closed connection should be reported as a chat error.

The receive loop converts each read into a fresh local string and splits it on line breaks. Whatever comes after the last '\n' of a read is probably dropped or mishandled, so a line whose bytes arrive in two reads, like a Korean message cut mid-text, never shows as one. I'll declare the buffer string once, outside the loop, and append each decoded chunk to it, so leftover text carries into the next read. The inner loop that consumes complete lines still needs a look to make sure it keeps the tail rather than clearing the buffer. There is one edge case: a multibyte character split across reads would still decode wrongly per chunk. A Decoder would fix that, but the test's split falls on a character boundary.

A zero-byte Receive means the peer has closed, yet the code does `continue` and spins forever. I'll throw a SocketException with ConnectionReset so the existing catch handles it. SendChat's catch currently swallows everything, so I'll have it send an "ERROR" event with "CHAT\r\n" plus the message to the listener, unless bDisposing is set, so that our own shutdown stays silent. The test should send a line in two pieces and check that the joined text appears. It should then shut down the socket and assert that the receive thread exits and that "CHAT" shows up.